The wire list should report source and target component properties exactly as the plain line list does. Today the wire adapter blanks those properties when the connected component is not present. In this model every placed component is present, so that check only adds special-case behaviour that should go.

After normalizing the name, `GetPropertyValue` returns `FlexListPropertyValue.Empty` for an empty name. It also returns Empty for names starting with `SourceComponent` or `TargetComponent` when that end's connector has a component of type `FTObject.ObjectType.Component` whose `IsPresent` is false. Connectors on other object types already pass through to the base adapter. Since every placed component is present, I drop both presence checks and keep only the empty-name guard. The wire then probably falls through to the base line behaviour. Other adapters are being simplified the same way, for example by removing the cable-connector, plug and macro special cases, so I keep this one consistent with them. I also update the method's comment.

A test should check two things. An empty or blank-normalizing name still returns Empty. For the same line, `SourceComponent` and `TargetComponent` properties, including dotted sub-properties such as `.Designation`, return the same values from the wire adapter as from the line adapter.